On this routine form, choosing the "1. Item" option in the type radio group leaves the item quantity field locked, so the user cannot type how many units of the item they want. That option is exactly when a quantity is needed, so it should be editable. Separately, the note and order search dialogs opened from the Plus buttons on their lookups are never disposed after closing, so repeated searches pile up undisposed window resources. Those dialogs should be released once the selection has been read.

In the handler that reacts to rdgTipo, the "1. Item" branch sets edtItemQuant.ReadOnly to true while opening up lkpItem and its search button. This looks like an inverted flag: when the routine works by item, the quantity is the value the user has to enter, so it should be writable. I flip it to false. I still need to check the other branches of that handler to make sure they set the field back to read-only, so switching away from "1. Item" locks it again.

The Plus handlers for lkpNota and lkpPedido create a FormPesNotas or FormPesPedido and call ShowDialog. A form shown with ShowDialog is hidden on close, not disposed, so every search leaks a form until the finalizer runs. I wrap each one in a using block and read donotlookup and GetValueSelectedByFieldName("handle") inside it, before disposal, because the grid data may not be usable afterward. The Focus call stays outside the block. I keep the existing behaviour where cancelling clears the nota and pedido text, as the comment describes. The filial and tabela searches probably need the same treatment, which I still need to look at.

A test should select "1. Item" and confirm the quantity field accepts input. It should also confirm the value picked in each search dialog still lands in the lookup, and that cancelling still clears it.